The two picking-wait states in PickPigButton each read the horizontal stick into local variables named only axis2 and axis3. These names say nothing about which state reads the value or what it is for, so the wait logic is harder to follow and review. Give them descriptive names. The picking behaviour must stay exactly the same.

In STATE_PICKING_WAIT and STATE_PICKING_WAIT_STICK, each branch runs only while "Backup" is not held. It reads MoveX into a local, subtracts scaledStep from pickWaitTimer, and returns to STATE_PICKING when the timer reaches zero or when the absolute axis value drops below Player.deadZone. The numbered locals axis2 and axis3 suggest some ordering or shared meaning that isn't there. Each is simply the stick reading for its own wait state. I'll call them waitAxis and stickWaitAxis so each name matches the case it lives in. This is a pure rename scoped to each case block. The comparisons, the timer decrement and the state transitions stay untouched.

I'm keeping the two near-identical blocks separate rather than merging them into a helper. Folding them together would be a behavioural refactor and goes beyond naming. The same cleanup is happening in the tractor's test1/test2 flags, so this fits that pass. Because no logic changes, there is nothing new to test. Any existing checks on returning to picking after the timeout or on a centred stick should pass unchanged.